The ending sequences in `Endings` are hard to read and maintain. Each language's ending coroutine keeps its reference back to the `Endings` component in a field with a meaningless name, and the name differs from one class, language and file to the next. This makes it hard to see which object starts the transitions, music changes and `Out()`, and hard to compare the translated versions side by side. I want that back-reference to carry one clear, descriptive name everywhere it appears. Every ending must still play exactly as it does now.

Each ending here is a hand-written state machine. A generator class takes the `Endings` instance as `self_` in its constructor and passes it to an enumerator. The enumerator's `MoveNext` switch then uses that instance for three things: to start side coroutines with `StartCoroutine_Auto`, to hand its `gameObject` to `Msc.UpdateEndingTexture`, and, in the last state, to start `Out()`. In the Turkish sequence the reference is called `acq`. In `GoodEndingNGP_PLGenerator` the generator stores it as `adm` and its enumerator stores it as `adn`. The other language files use `aej` and `afv`. None of these names says what the field holds, and the variety makes each ending look different from the others when they are really the same shape.

The fix I want is a pure rename to a single descriptive name, `owner`, in every generator and enumerator. It fits because the object really is the component that owns and hosts these coroutines. I considered adding comments next to the existing names, or pulling the field into a shared base enumerator. Comments leave the names opaque at every use site. A base class would change the type hierarchy of `GenericGeneratorEnumerator` subclasses across many files, which is more risk than a readability fix deserves. Renaming keeps the behaviour identical and makes every `owner.StartCoroutine_Auto(...)` read plainly.

The main catch is that these are partial classes split across files. The `GoodEndingNGP_PLEnumerator` field is declared in this file, but its `MoveNext` body, which reads `this.adn`, lives in the Polish file. Renaming the declaration here without renaming every use there breaks the build, so both have to change together. The same applies in reverse to the Turkish switch: it uses `acq` here, so wherever that field is declared, probably in another part of the same partial class, it needs the same rename. I still need to check that declaration. The English and Spanish sequences (`aej`, `afv`) should get the same treatment so the name is uniform.

Comments that mention the old names have to follow, or they become misleading. For example, the Polish file says `SetMusic` runs "on adn", and the Spanish file says the transition runs "on afv". While I am in the Spanish file, the other opaque fields there, such as `afp` and `afr` for the fading texture and its alpha, can also get descriptive names. A comment there refers to `afq` counting fade steps, so I need to check whether that field still exists before touching it.

I have to be careful that the rename doesn't collide with anything. The constructor parameter stays `self_`, so `owner = self_` has no shadowing. I also need to check that no enumerator already has a member or local named `owner`, and that nothing outside these nested classes reaches into the old field names. They are `internal`, so other code in the assembly could in principle touch them. A project-wide search for each old name settles that.

Since nothing should behave differently, the important check is that everything compiles with the old names fully gone. Beyond that, a play-through test of each ending should confirm that the white or black transitions, the texture swaps, the music change in state 19 and the final `Out()` all still run on the `Endings` instance. It should also confirm they keep the same state order and the same `WaitForSeconds` delays between them.